The subscription renewal banner in the admin UI appears for any activation key with a time limit, even when that key is not a subscription. Users on non-subscription keys then see renewal messaging that does not apply to them. The banner should appear only for subscription keys.

Right now TryRenderSubscriptionBanner fetches the activation key info and returns early only if the info is null or its Flags lack CalvanexActivationKeyFlags.LimitTime. Any time-limited key therefore reaches the days-until-expiry calculation from LicenceExpires and can produce the banner. The banner is about subscriptions, but LimitTime covers a wider group. I could keep LimitTime and add a second condition to narrow it. Gating directly on CalvanexActivationKeyFlags.IsSubscription is simpler and states the intent plainly, so the helper should depend on that flag alone.

I need to check whether IsSubscription already exists on the flags enum and whether subscription keys actually carry it. If they don't, the banner would vanish for real subscribers. A key with no info still returns early. A key with both flags still shows the banner. Tests should cover both sides. A key flagged only LimitTime should render nothing. A key flagged IsSubscription should still reach the expiry calculation and render the banner.